The forms refer to NF-e status values by many names for the same state: Status100, Autorizado, Aprovado, AutorizadaSEFAZ and others. The status enum is being unified. The "integrate with document storage" button in frm_Outras_Notas must still act only for a launched note whose NF-e is authorised.

Right now btnIntegrarMivorioZen_Click runs its body only when _statusLancamento is EStatusLancamento.Lancada and _statusNfe equals EStatusNfe.Status100. Any other state means the click does nothing. The status enum is being cut down to one set of names, with Autorizada for authorised use, NaoEnviada as the default and fallback, and Denegada301/Denegada302 for the denial codes. Status100 probably stops existing, so this comparison has to move to EStatusNfe.Autorizada or the form will not compile. The meaning is unchanged: code 100 is authorised use, which is the state the comment describes. I am only changing the name. I am not reworking the condition, and it keeps its non-short-circuiting And. The frm_Chamou "_Danfe" suffix and the EnviarXmlQDrive call stay as they are.

The other forms are being renamed the same way, so they all agree. It is still worth checking whether Autorizada keeps the numeric value 100. Stored CD_STATUS_NFE codes are turned into enum values through ToEnum, so the mapping has to hold. A test should confirm two things. A launched note with status 100 triggers the integration. A pending note, or one that is cancelled or denied, does nothing.